The `Documento` code refers to the status enums (`TiposEstatusColegial`, `TiposEstatusLaboral`, `tiposGrupostematicos`, `tiposFases`, `tiposRestriccionesRelaciones`) through a bare `Constantes` name. That name does not reliably point to the server-side constants these values belong to. The eligibility check before deleting a visa, and signatures such as `GetVersionAntesVisadoPrimerDocumentoConEjecucion`, should clearly use the `ComponentesDeServidor` constants. The `TORNERA` setting should keep working as it does today. The project should build cleanly, and the collegiate-status comparisons should read the intended definitions.

Right now the check in this file decides whether to keep the record ('no borramos'). It requires that `InfoIncompatibilidades` and `InfoSanciones` are empty and that `id_Estatus_colegial` differs from `Constantes.TiposEstatusColegial.Baja`. It also requires that `id_Estatus_laboral` equals `Activo` or `Eventual`, and it checks the `Constantes.TORNERA` / `VisadoBloqueadoTesoreria` condition. `GetVersionAntesVisadoPrimerDocumentoConEjecucion` types its parameters as `Constantes.tiposGrupostematicos` and `Constantes.tiposFases`. All of these go through the unqualified `Constantes`. The enum types probably live in `ComponentesDeServidor.Constantes`, while a different `Constantes` in scope holds `TORNERA`. If so, the short name either fails to resolve or is ambiguous.

I could add an import alias or rename one of the classes. An alias would be a change that reaches across the project, and renaming would be even wider. Fully qualifying each enum reference as `ComponentesDeServidor.Constantes.X` is local and explicit. I leave `Constantes.TORNERA` unqualified on purpose, because that flag belongs to the other `Constantes`. The boolean logic, the operators (`<>`, `=`, `Or`, `AndAlso`, `OrElse`) and the enum members themselves stay the same, so the behaviour should be identical. Only name resolution changes.

The other `Documento` partial files need the same treatment. That covers the `Ejerciente` / `EjercienteYAsalariado` check, `GetTextoMensajeNivelConcurrencia`, `GetDocumentosExpediente`, `GetDocumentosFiltradoRelacion` and `GetDocumentosFiltrado`. Any remaining bare enum uses elsewhere still need a look. Callers that pass these enum values should keep compiling if they already use the server type. A test should pin down the keep/delete outcome for `Baja`, `Activo`, `Eventual` and a non-matching laboral status, each with `TORNERA` both on and off.